The abstract base class for cloud storage connections is named CloudStorage2, and the FTP provider is named FtpPlugin2. The trailing "2" makes the names unclear. Rename them to describe what they are, and update the provider registry and all callers to match.

The registry scans types that carry a CloudClientAttribute. Only the attribute declared on the class itself counts. A type is recorded under the attribute's key when it is not abstract and is assignable to CloudStorage2. GetProvider looks up the key, returns null when the key is null or unknown, and otherwise creates an instance and casts it to CloudStorage2. I am renaming the base class to CloudProvider. The registry's assignability check, GetProvider's return type and its cast all have to follow that rename. The lookup and null handling stay exactly as they are.

This is a pure rename, so nothing else should change. Every subclass has to be updated: the Baidu, WebDav, Yandex and FTP providers. So do the fields and accessors that hold the tree, the doc comments that mention the class, and the tests. When FtpPlugin2 becomes FtpProvider, the FtpPlugin2.FtpEncodingMode qualifiers inside that class can shrink to FtpEncodingMode. The existing FTP tests already cover the important behaviour: GetProvider("FTP") returns a working instance that casts to FtpProvider. They should keep passing unchanged apart from the new names.